The API client's retry logic never retries a plain HTTP 500 Internal Server Error. It only retries codes strictly above 500 and 408, so a transient 500 from the service fails the request at once. That is not the case for a 502 or 503. A 500 should be retried like the other server errors, within the same limits and with the same backoff.

The timeout policy handles HttpRequestException, inner TaskCanceledException where the token was not cancelled, Polly's TimeoutRejectedException, and results that match `(int)response.StatusCode > 500` or `RequestTimeout`. Because the comparison is strict, a 500 goes straight back to the caller. The comment above the policy even describes this as expected behaviour. That gap is the whole problem: 500 is the most common transient server error, and nothing is gained by treating it differently from 502 or 503. The smallest correct fix is to make the bound inclusive, `>= 500`. Adding an explicit `InternalServerError` check next to the strict test would also work, but it is clumsier.

Everything else in the policy stays the same. It still does 3 retries, so at most 4 attempts, using DecorrelatedJitterBackoffV2 with a 1-second median, seeded from Environment.TickCount, and no immediate first retry. 429 handling still depends on `supportRetryAfterStatus`, since 429 sits below the 500 range. I need to update the comment above the policy and the comment next to the 429 block so that both describe "500 and above". A test should pin down that a 500 is retried up to the limit, that 4xx codes other than 408 are not retried, and that a 501 or 503 is still retried.